The building draft the wizard fills in exists only in the Studio app's namespace. Export to a Studio package, the tests, and the command-line tool all need that same draft without referencing the WPF app. The draft should live in the shared core library so every consumer uses one definition.

Right now the Studio file declares BuildingDraft with its schema version, project name, genre, building type, storeys, roof and palette, plus a CurrentSchemaVersion constant of 1. StandaloneBuildRequest carries that draft to s&box. The package exporter needs the same fields to build its request, and it probably lives in Genesis.AssetAuthoring.Core, which should not depend on the Studio UI. So I am moving the record into Core under the name BuildingPackageExportDraft and keeping its fields and constant as they are, with its doc comment naming the new record. The Studio file then drops its own record and imports the Core namespace.

The other option is to keep BuildingDraft in Studio and map it to an export-side copy. That means two records with the same shape that can drift apart, especially around SchemaVersion. StandaloneBuildRequest now takes BuildingPackageExportDraft directly, so it keeps the same field order and the saved build-request JSON probably deserializes as it did. Every other reference to BuildingDraft, such as MainWindow, still needs a look. Tests should build drafts with BuildingPackageExportDraft.CurrentSchemaVersion and check that an exported package carries the draft's values.